After the browser grid is sorted or regrouped more than once, its shown rows no longer point back to the right rows of the underlying data. The second time round, each new row is linked to the temporary row it was copied from, or to itself, instead of to the original source row. Work done on the grid can then miss its target. Copying a grid row into a table row also goes wrong when the grid columns are in a different order from the table columns. Shown rows should always lead back to their true source row, and copied values should land in the matching columns.

Both reshaping paths in this control clear `_newOldRows` and then rebuild it. One path copies the rows of the current data source into a new table, and the other hands the work to a `SortDataEvent` handler. In the copying path, each new row is registered with itself as its source, and a comment notes that it is not a `_dataTable` row. In the handler path, the handler gets `_newOldRows` and probably maps each new row to the shown row it was copied from. On the first pass the shown rows are probably the source rows themselves, so this works. After one sort, though, the data source is the temporary table. A second sort then links new rows to temporary rows that are already gone, and the link to the real source is lost.

The fix is to keep a copy of the map before clearing it and then send each new link through that copy. In the copying path I can do this inline: a new row maps to `oldMap[row]` when the shown row has an entry, and to `row` otherwise. In the handler paths I would rather not change what handlers are asked to do, since other code may implement them. So after `SortDataEvent` returns I run a small pass, `MapToSourceRows`, that replaces each value with its entry in the old map when one exists. This keeps handlers simple. It also means there is one rule for chaining, instead of every handler needing to know about the old map.

There are a few edge cases. On a first sort the old map is empty, so every lookup misses and the links stay as they were, which is right when the shown rows are source rows. A handler might map to a row that is not in the old map, and that link also stays as it is. While I rewrite the values I have to loop over a copied list of keys, because changing the dictionary during a direct loop over it would throw. Both the grouping path and the plain sort path need the snapshot taken before `_newOldRows.Clear()`, or there is nothing left to chain through.

Copying values is a separate fault. `CloneWithValues` writes `rowTo[i]` from cell `i`, so if the grid columns are reordered or differ from the table's column order, values land in the wrong columns. `CloneWithValuesWithoutHVAC` in the data reader has the same positional copy and the same comment assuming matching order. I will index by `OwningColumn.Name` in both places, including the guid and HVAC branches. The catch is that every grid column must now exist in `rowTo`, or the lookup throws, so I will state that in the doc comment. Table columns that have no grid column stay untouched.

Tests should sort twice, or group and then sort, and check that each shown row maps to the original source row and not to a temporary one. They should cover both the copy path and the handler path. For copying, a test should reorder the grid columns, clone a row, and check that each value lands in the column with the same name. It should also check that a guid column in any case gets a new value, and that the HVAC column is set to "-" in the data reader version.